In the 2D mode of the cellular noise, feature points should lie exactly in the sampling plane. Today the plane case is folded into the 3D point expression so that it only approximately cancels, which is hard to read and can leave a small stray depth offset in distances. Results should stay otherwise unchanged.

At the moment the feature point for each neighbouring cell is built in one expression with depth == 0 checks inside it. For 2D the z coordinate becomes p.z - 0.5f, then the shared + 0.5f is added, and the jitter term is neutralised by putting 0.5f in its z slot, so that (0.5f - 0.5f) * jitter is zero. On paper that gives exactly p.z. In floating point, subtracting 0.5f and adding it back does not always return the original value, especially for large p.z. So d.z can end up as a tiny nonzero number and feed into the distance. It is also hard to see that the intent is simply "same plane as the sample".

I want to build the point the same way in both modes, using the cell z and a hashed z jitter, and then set point.z = p.z directly when depth is 0. That makes d.z exactly zero in 2D and removes the conditional arithmetic. Keeping the conditionals and only reordering them would still hide the intent. The cost is one extra hash(h + 3) per neighbour in 2D, whose value is thrown away. That is negligible, and it does not change h, so the cell value unit(h) is unaffected.

A test should check that in 2D, distances do not depend on p.z, including large p.z values. It should also check that 3D output, and 2D output away from the rounding cases, stay as they are now.